The emitter that turns a stack value into a T? (an empty T? for DBNull, otherwise converted and wrapped) is hard to read. Its branch label is called ifNull, yet control jumps there when the value is not null. Its region header says "Metodos privados" around the public Generar method. I want names that say what each label actually means, in Spanish like the rest of the code, so the next person editing this IL does not misread the branch.

Right now Generar duplicates the top of the stack, loads DBNull.Value, compares with Ceq, and uses Brfalse_S to jump to ifNull. That label is taken exactly when the value is not DBNull. There Generar calls the conversion method and wraps the T with the T? constructor. The fall-through path pops the value, initialises a T? local with Initobj, loads it and branches to endIfNull, which is just the join point. So ifNull is named for the opposite of its condition, and endIfNull suggests an if-block end rather than the common exit. I'll rename them noNulo and fin, which match the existing Spanish comment about jumping to the conversion when it is not null. I'm renaming rather than inverting the branch, because flipping to Brtrue_S and reordering the blocks would change the emitted IL for no gain. The region title also misleads, since Generar is public. It probably exists to satisfy ISentencia, so I'll title the region after that interface. That's worth confirming against the class declaration.

Nothing functional changes. The opcodes, their order, the short branch forms and the local all stay as they are, so the emitted method body should be byte-for-byte the same. I'm applying the same kind of renaming to the sibling emitters, so labels and locals like pesimista, getValue/readValue and persistentRef get names that describe their role. Existing tests should keep passing unchanged. They should check that DBNull yields a T? with HasValue false and that a non-null input yields the converted value.